In the tenant (Mandant) update routine, some local names make the code hard to follow. The connection returned by database verification is called `connection1`, which says nothing about what it holds. The temp file used for the language import is spelled `intemediate`. I want these renamed so they say what they are, with behaviour left exactly as it is. This makes the update path easier to review and maintain.

For each tenant, the update loop calls `Mandant.VerifyDatabase` with an out parameter named `connection1`. It throws if verification fails. Otherwise it swaps that connection in as the main connection through `DbConnection.Current.ReplaceMainConnection`, keeps the previous one in `ManipulationConnectionBackup`, and in the finally block closes `connection1` and restores the backup. Further down, the language import takes a temp file from `Path.GetTempFileName()` and stores it in `intemediate`. It downloads `e.Url` into that file, passes it to `sprachImport.Import` and then deletes it. None of this logic is wrong. The names are the only problem: `connection1` hides that this is the tenant's connection, and `intemediate` is a typo.

I am making this a pure rename, `mandantConnection` and `intermediate`, and not touching any behaviour. Every use of each name has to change together: the out argument, the `ReplaceMainConnection` call and the `Close` in the finally block for the connection, and the four uses in the import block for the temp file. Because a rename in C# either compiles completely or fails, a clean build is the main check. There is no new behaviour for a test to pin down. At most, existing update tests should still pass unchanged. Nearby files have the same kind of cleanup going on, with names like `text` and `text3` in the backup code, so this fits that effort.